Restore has two problems. With the Skip conflict policy, the progress byte total still counts conflicting files that are never copied, so progress never reaches the full amount. With Replace, a target on a share path (starting with a double separator) does not have its old file saved under the saved-files folder the way local targets do.

The byte total in `Run` leaves out only `RestoreAction.Identical` files. Under `ConflictPolicy.Skip`, though, conflicts are also left alone, so their sizes inflate `total` while `done` never grows by them. The total is computed once, before the loop, and `policy` is already known there. So I add the Skip-conflict case to the same filter rather than adjusting `done` later. Under Replace, conflicts are copied and must stay in the total.

For the saved copy, `keep` combines `backupOfReplaced`, the root with colons stripped and its leading and trailing slashes trimmed, and the rest of the target after `Path.GetPathRoot`. For "C:\Data\a.txt" the root includes its trailing separator, so the rest is relative. For a share-style root the rest probably starts with a separator, and `Path.Combine` then treats it as rooted and drops the earlier parts, so `keep` ends up outside the saved-files folder. Trimming leading separators from the rest fixes this, and local paths are unaffected.

A test should prefix each Desktop target with a separator, run with Replace into a fresh saved folder, and assert one replaced file, no failures, and the old contents found under that folder.